In the playlist download code, two local variable names mislead readers. The list used to count slots against the shared simultaneous-download limit is called "waiting" although it holds busy downloads. In the JSON writer, the serialized data objects are called download items. Both names should match what they hold, so the slot logic and serialization read correctly. Behaviour must not change.

The slot-start method collects every ActualDownloadItem in DownloadItemViewModel.Instance.DownloadsFlatten whose IsBusy is true. It compares that count with Settings.Instance.MaxSimultaneousDownloads. If the count is strictly below the limit, it starts up to the difference among this playlist's Queued items, in list order. Naming that list waitingDownloads invites the wrong reading: that queued items are being counted, which would make the arithmetic look backwards. I'll rename it to busyDownloads everywhere it is used: the declaration, the comparison and the Take argument. The filter, the strict less-than, and the subtraction stay exactly as they are.

The serializer loops over Items.Select(d => d.ToDataObject(true)) and calls WriteJson on each result. The loop variable is named downloadItem, but it holds a data object, so I'll rename it to dataObject. These are local renames only. Nothing outside the method can see them, and no other file needs to change. A test would only need to confirm that the started count and the JSON output stay the same, so existing tests should cover it.